Several scripts in the game use local variable names that say nothing about what they hold. The upgrade menu has `num` for the upgrade index and `temp` for the analytics name, and across the codebase there are others like `tmp`, `pl`, `dirl`, `rch`, `TK2DListAS`, `ttMove` and a method called `cleartruc`. Reading or reviewing these handlers means working out each variable's meaning from context. I want these locals, and that one method, to have descriptive names so the code reads clearly. Gameplay, purchase behaviour, popups and the tracked analytics paths must stay exactly the same.

In the upgrade menu's button handler, the button name is parsed after its last 'n' and then decremented, which gives a zero-based index. That index is used in several ways. It indexes `puis.listPriceValueAndroid` and `levelUp` to compare the price with `nbStar`, it is stored in `currentUp`, it is cast to `UpgradeType` for the switch that picks the popup texts, and it is passed to `menuScript.showAnimTuto`. All of this goes through a local named `num`, which tells a reader nothing about it being an upgrade id. In the purchase-confirm path, a string named `temp` collects the upgrade's name for `PluginScript.Instance.track("/menu/upgrade/buy/" + ...)`. The name `temp` hides that it becomes part of the analytics path.

The fix is purely a rename. The index becomes `idUp`, in line with the existing `levelUp` and `currentUp` naming, and the tracking string becomes `upName`. I am not restructuring the switch statements. They are plainly repetitive, and a lookup table or reusing the enum's own name could replace them, but that would change the work from a rename into a refactor with behaviour risk. The tracked strings in particular must stay byte-for-byte identical, since dashboards probably key on them. A rename keeps the review trivial: every use of the old name maps one-to-one to the new one.

The edge cases here are simply to change nothing. The parse expression, the `- 1` offset, the `<=` price comparison, the order of arguments to `showPopup`, and every string literal stay as they are. I have to rename every occurrence inside each method. A missed one would either fail to compile, or, worse, bind to a field with the old name if one existed. That is worth checking with a search before building. Neither new name should shadow an existing field in the class, and I still need to confirm that `idUp` and `upName` aren't already members.

The same pass covers other scripts. In the ship's bonus pickup, `tmp` becomes `slot`, since it is the shot-level slot taken from the bonus type. The method `cleartruc` becomes `resetCollider`. That is a method rename, so its definition and any other call sites in the project have to change too, and any string-based invocation such as SendMessage would need to be checked. In the text loader, `temp` becomes `line`. In the shield damage method, the parameters `pl`/`dirl` become `pos`/`dir`, and `somethingHit`/`rch` become `ray`/`hit`. Parameter names on a public method matter only to callers that pass arguments by name, which is unlikely here but worth a quick search. The level-select script gets button and sprite locals with names like `backButton`, `diodButton`, `diffButton`, `diffAnim` and `pos`.

None of these touch serialized fields, so Unity inspector references and saved prefabs aren't affected. Public field names would be a different matter, because renaming them drops serialized values. I should stay clear of those.

For verification, behaviour should be pinned down rather than structure. Pressing each upgrade button with enough stars should still open the matching popup and tutorial animation with the same price. With too few stars, it should do nothing. Confirming a purchase should still send the same tracking path per upgrade type and deduct the same star count. A ship bonus pickup should still raise the correct shot level and hud icon. The text table should still load the same msgid/msgstr pairs.